The gateway's network configuration cannot take the Serilog bootstrap logger that startup creates, so the gateway does not build as a host that binds from the 'Network' section. The loader should accept that logger and keep throwing a clear error when the section is missing.

FromConfigurationSection takes a parameter typed plain ILogger. It checks the section with ConfigurationExtensions.Exists(section) before binding GatewayNetworkConfiguration and calling WithBootstrapLogger and WithDockerHost. The interface declares WithBootstrapLogger with Serilog's ILogger. Startup passes Log.Logger, and the tests pass Serilog.Core.Logger.None. This file probably brings in both the Serilog and the Microsoft.Extensions.Logging namespaces, so the bare ILogger is ambiguous or resolves to the wrong type. A file-level alias that pins ILogger to Serilog.ILogger matches the interface and is simpler than qualifying every use. The helper project uses the same trick in the other direction.

Naming the ConfigurationExtensions class directly also risks a clash with another static class of that name in the referenced DALDANEX assemblies. Calling section.Exists() as an extension method avoids naming the class. The missing-section message stays the same. A test should confirm that a missing section still throws InvalidOperationException. The new RPC-port test should also run: enumerating Bindings with one port, a repeated port, or a port of 0 should throw, with "rpc port" in the message.